Watching a saved battle fails: reading the battle record's data breaks on the role map, which is keyed by battle number. LitJson cannot fill a map with numeric keys from the record. The record should load with every role under its battle number, so the replay can play.

Today the decoded text goes straight into JsonMapper.ToObject<WatchBattleData>, and any failure falls into the catch. The battleRoleInfo map inside battleVideoRoleInfo is a Dictionary<long, SprotoType.BattleRoleInfo>. LitJson adds an object's keys to a map as strings, and a map keyed by long refuses them, so the whole record fails to load. Changing the field's key type would probably ripple into the battle code that looks roles up by number, so I leave the type alone. Instead I parse to a JsonData tree, take the role object out, and map the rest normally.

Then I rebuild the dictionary by hand: long.Parse on each key, and the mapper for each value through its ToJson. A record that has no role map would throw on the lookup. That lands in the existing catch, as failures do now. A test should load a record with several roles and check each one sits under its number with its fields intact.